When FrmApt01 fills the "Precio" column of the entries grid from the selected sub-product's price, it rounds to a generic price-decimals setting. The neighbouring production screens round the same kind of value with the sale-price decimals setting. This form should use that sale-price precision too, so that prices entered here show the same number of decimals as on the related forms and in the documents built from them.

In FrmApt01 there are two places that copy a row's "cprecio" value from dgvSubProd into DgvEntradas.Rows(...).Cells("Precio"). Both format it with FormatNumber and pass OdbConnection.iDecimalesPrecios as the decimal count. The first casts the cell with CType to Double. The second reads it into nPrecio first and also passes different TriState flags. In the sibling forms, FrmAlm06 is moving its production-document parameters to OdbConnection.iDecimalesPrecioVenta, and FrmPln02 is moving to iDecimalesUnidades. So the rest of the app is settling on specific setting names, and this form has to follow, or its prices will round differently from the document code that consumes DgvEntradas.

The fix is small. I swap the decimals argument in both calls to OdbConnection.iDecimalesPrecioVenta and leave the leading-digit and negative-parentheses TriState arguments exactly as they are. Those flags differ between the two sites. Making them match would change the visible formatting, so it is a separate decision and not part of this fix.

I should still search the project for other uses of iDecimalesPrecios, in case something else depends on it or the setting is going away. A test should set iDecimalesPrecioVenta to a value different from iDecimalesPrecios and check that both paths write "Precio" with that many decimals. It should also check that the second path keeps its current leading-digit and negative-number behaviour.